Parameterized statements run through the backup path store the wrong value. An input parameter declared with a name, value and type is bound using the output variable instead of its own value. Inserting "@n" with value "7" should store 7, and this should be covered by a test.

In the parameter-building loop, the branch for a typed input parameter reads the type from jsparam[i]["type"] and then calls GetInputValue(tempType, tempOutput). That passes the output variable where the declared value belongs. The SqlParameter therefore gets whatever tempOutput holds, probably empty or left over from another parameter, and not tempValue. The fix is to pass tempValue. That matches the intent of GetInputValue, which converts a declared input value to the requested type. I don't need to change how output parameters are handled.

For the test, I'll add a case next to the existing Bakup assertions on t_job19. It runs "insert into t_job19 values (@n)" with operation 1001 and a param with name "@n", value "7" and type "int". I'll assert Done. Then I'll select name back and assert the JSON is [{"name":"7"}]. That pins the stored value, not just the fact that the call succeeded. I'll still check whether the Call/Query paths share the same loop.